Every test in the administrator test class opens the update-database form through a shared helper and then repeats the same Try/Finally block to close it on the UI thread. Five tests carry this copy of the cleanup, and it is easy to forget in the next test, which would leave a form open on the main window and could disturb later tests. I want opening and closing the form to live in one place. Each test should contain only its own steps, and the form should still close even when an assertion fails.

Right now the private `Open` function creates a `frmAdministrator` inside `UI.Run`, shows it owned by `UI.Main`, and returns it. Each test then calls `Dim f = Open()` and wraps its body in Try/Finally, with `UI.Run(Sub() f.Close())` in the Finally. That holds for all five tests in this class. `UpdateDatabase_InsertsFindsChangesAndDeletesAWord`, `Collocation_IsInsertedChangedAndDeleted`, the verb/third-person test, the next/previous walk test and `EmptyFields_AreRefused` each have their own copy of the cleanup.

The trouble is not a wrong result today. The problem is that the form's lifetime is split between a helper and every caller. The helper knows how to open the form but not how to close it. Each test has to remember to close it, and has to do so in a Finally so that a failed Assert does not leave a modeless form hanging on the main window. A forgotten close would probably show up as an odd effect in another test that shares `UI.Main`, far from the real cause.

I'll replace `Open` with a `WithForm` sub that takes an `Action(Of frmAdministrator)`. It opens the form exactly as before: on the UI thread, with `Show(UI.Main)`. It passes the form to the action inside Try, and closes it in Finally through `UI.Run`. Each test then becomes `WithForm(Sub(f) ... End Sub)` around its existing body. Inside the lambda, the calls to `UI.Run`, `UI.Answering` and the helpers `InsertWord` and `InsertCollocation` stay the same, because they already take `f` as a parameter. I prefer this to the alternative the class suggests, which is making the tests implement IDisposable with a form field. That would change when the form is created relative to each test, and it would tie every test in the class to a form field. The callback keeps the form local to the test.

I need to watch a few details. The action runs on the test thread, not inside `UI.Run`, which is the same as the old code, so the cross-thread pattern does not change. Local variables such as `lngId`, `lstWords` and `lstTexts` now live inside the lambda. Nothing after the block uses them, so their scope is fine. An exception from the action still propagates after Finally runs, so a failing Assert still fails the test with its own message. If `Close` itself throws in the Finally, it would hide the original exception. That risk existed before too, and it stays. Renaming the inner variable to `frm` avoids a clash with the outer `f` in the helper.

The tests that receive `f` still need a look. If any of them closes or disposes the form itself, a second `Close` from the Finally would need checking, though calling `Close` on a closed form is probably harmless. Nothing outside this class seems to call `Open`, because it is private, so removing it should not break other files. The indentation of the test bodies stays as it is, so only the opening and closing lines of each test change.

No new test is needed, since the behaviour under test is unchanged. The check is that all five tests still pass, and that a deliberately failing assertion inside `WithForm` still leaves no `frmAdministrator` open afterwards. That confirms the cleanup in the single helper covers the failure path the copied Finally blocks used to cover.